The add-in's socket messages to the companion program are built with several small generic wrapper types that have unclear names. The same "addinreport" message is built by different wrappers in different places, so nobody can see from the code which keys go over the wire. The "addinreport" and "feedback" messages sent here should carry clearly named fields that match every other sender. This file also imports packages it no longer needs.

Right now this file sends the usage report as `cv<string, string, string, string>("addinreport", counter, version, "upload")` with the flag false. Feedback goes as `a<string>("feedback")` with the flag true. Elsewhere the same "addinreport" op is built with `Op4` and with `dq`, and other ops use `dp`, `Op1`, `Op2` and `Op3`. The payload shape is hidden behind these positional wrappers, so nothing shows whether the keys agree across senders. Consolidating on one of the wrapper families would still hide the names. I'd rather write the message as an anonymous object at each call site: `op`, `appVer`, `appVerInt`, `action` for the report, and just `op` for feedback. That way the keys sit next to the values and read the same in every file.

Order matters. `counter` and `version` come from `GetAppVersionInfo` in the same out-parameter order that other callers map to `appVer` and `appVerInt`, and I keep that mapping. The flags passed to `WSSendQ` stay as they are. I still need to check that `WSSendQ` takes a plain object and serializes anonymous types with these property names, probably through Newtonsoft. I also need to confirm that nothing in this file still uses Qiniu, `Rain.Download`, `Rain.Download.Events` or AngleSharp before I drop those usings. A test should capture the serialized report and feedback messages and pin down their keys and values.